Looking up an animation scene by name fails when that scene's object is currently inactive, so inactive scenes cannot be found. Also, when several payment entries or new characters arrive together, only the first is handled and the rest are silently dropped. All of them should be found or handled.

find_UIPanelAnimScene collects candidates with GetComponentsInChildren on m_AnimationPanelScene without the includeInactive flag. Unity skips disabled objects in that case, so a scene that is hidden at lookup time is never matched. Passing true fixes this at the source. The other options, such as activating the panel before the search or keeping a separate registry of scenes, would add state for no gain. Callers that used to get null for inactive scenes now get the object, so any caller relying on that null probably needs a look.

In the two later blocks, a trailing break sits inside a loop. The first follows the PaymentType switch and the second follows iLogin.Inst.AddCharacter. Each one exits the loop after the first item, so any later entries in the same batch are ignored. Removing both breaks lets every entry run through its handling.

One edge case remains: if the same entry can appear twice, it would now be handled twice. Tests should cover a scene that is inactive at lookup time and batches holding several payment entries or several characters, checking that each one is processed.